Latitude and longitude entered on the location panel are not stored as the plain numbers the boxes show. The stored value can keep the "°" sign or miss the box's final formatting, and entries made through the keypad are not stored at all, so saving a measurement can fail. Stored values should match the displayed numbers, and saving should succeed.

Each coordinate box has two Leave handlers. The one that stores the value (txtLatitudeValue_Leave or txtLongitudeValue_Leave) is subscribed first, and txtLatitudeValue_Leave_1 runs after it. Leave_1 probably reformats the box's text, which means the measurement gets the text from before that step. The storing handlers also copy Text as it is, "°" included, into Program.CurrentMeasurement. I will swap the subscription order in the designer so the storing handler runs last and reads what the box finally shows. I will also strip "°" when storing. I could call the store from inside Leave_1 instead, but that handler is shared by both boxes, so changing the order is the smaller and clearer fix.

The keypad buttons set Text in code, and no Leave fires after that. So after setting the text, I will call the matching storing handler directly. That way keypad entries reach the measurement too. The test should set each box's text, raise Leave, and assert that CurrentMeasurement holds the bare number the box displays, without the "°". It should then save the measurement and check that the save succeeds. A separate test with a GPS fix should check that the saved latitude, longitude, altitude and satellite count come through.